The routine that shows a selected file in the picture box decides for itself whether the file is an image. The same form already has a helper for that decision. The two checks should not drift apart, so every caller treats the same files as images.

Right now set_image returns if the file does not exist. It then takes Path.GetExtension, treats an empty extension as not an image, and otherwise passes Substring(1) of the extension (the extension without its dot) to Program.IS_画像拡張子. When the file is not an image, it puts the path into ファイル名TB, sets 画像PB.Image to null and sets 画像PB.Height to 0. The same form already has a private 画像ファイル(path) that answers "is this an image?", so the check lives in two places. I'll have set_image call 画像ファイル instead. The comment about Substring(1) moves onto that helper's summary, so the dot stripping is explained where the check lives.

The edge case that matters is a file with no extension. "".Substring(1) would throw, and today the empty-string test prevents that. I still need to confirm that 画像ファイル keeps that guard and checks the same way, because set_image then depends on it completely. The non-image branch itself stays as it is. A test should show that an image file still displays. A file with no extension, and one with a non-image extension, should put the name into ファイル名TB and collapse 画像PB without an exception.